The test board's candy prefab is missing parts that the candy bag code path touches. Because of that, a level test cannot play a swap where a match hits a candy bag and the bag then leaves at the bottom of its column. The board should support that path so the test can check the bag's health after it exits.

BoardScene builds a minimal candy prefab today. It has a tk2dSprite, MeshRenderer, Animator and CandyEffect, plus a single "CandyBadge" child, and ui.fruitSprites is never set. A candy bag that is hit and leaves the board probably reaches code that looks up a "Candy_1_highlight" child with a SpriteRenderer and indexes into ui.fruitSprites. Both would come back null on this scaffolded board, so the bag path would fail. To fix this I add a "Candy_1_highlight" child with a SpriteRenderer to the candy prefab, and I set ui.fruitSprites to an array of seven entries. The entries can stay null, because the test only needs the index to resolve. Giving the prefab these parts is better than guarding the game code for a stripped-down scene.

Other parts of the scene also have to exist. GamePlay gives each bag a "health" TextMesh. LevelReader lays a "candyBagTeleport/mask" under each cell. The test registers a "GamePlay/CandyBag" prefab. The level test sets up a red match on row 7 and puts a red bag next to it. It swipes 6_5 with 7_5 and then asserts that topCounter for id 36 reads "2", which shows the hit took the bag from 3 to 2 and the bag left with that health.